The main window's internal names no longer describe what they do, and that makes the lock, volume and tray logic hard to follow. The flag that means "the window is locked" reads as if it hides the window to the tray. The timer that re-applies volume, reports focus and pulls a locked window forward reads as volume-only. The tray items that show the window and open settings, and the startup toggle, have misleading names. So do the method that applies the lock state, the page-set volume, the show routine and the relaunch routine. I want these names to match their meaning, with no change in behaviour.

The state of this form comes down to a few fields. `deactivateToTray` decides whether the window is TopMost in full-screen mode, whether the Exit and startup menu items are enabled, whether a user close is cancelled without hiding, whether Alt+F4 is swallowed, and whether `ControlTick` pulls the window back to the front. None of that is about deactivating to the tray. It is the lock state, and the page's lock message sets it. The name makes every one of those checks read wrong, so that field matters most.

The other names have drifted in the same way. `volumeTimer` drives `ControlTick`, which enforces volume, updates the foreground state and re-shows a locked window, so it is a control timer. `apiVolume` is the value the page sends, clamped to 0–100, and it wins over the config volume. Calling it the page volume says where it comes from. `SyncLocal` applies TopMost, the menu-item enabled state, the show-when-locked step and volume enforcement. That whole job is applying the lock state. `ShowAppFromUserAction` is also called from the timer and the lock path, not only on user action, so plain "show app" is more honest. `RelaunchVisible` just relaunches. `TrayEnableMenuItemClick` shows the window. `OpenMenuItemClick` opens the settings dialog. `enabledMenuItem` is the run-at-startup toggle tied to `StartupRegistry.Enabled`.

I could leave the names and add comments, but the comments already explain intent. The problem is that each use site still reads misleadingly, and comments don't fix that. A rename keeps behaviour identical and makes the conditions read as they mean. I'll keep every `StringTable` call and its index exactly as it is, because only identifiers change. The existing comments that name `SyncLocal` get updated so they point at the new method name.

One real snag is the lock-message handler. It uses `TryGetProperty(..., out var locked)` inside the very expression that assigns the field. Once the field is called `locked`, that out variable would clash with the field name in the same statement. The assignment target would bind to the wrong thing or fail to compile. I'll rename the local to something like `lockRequested` so the field assignment stays unambiguous. The logic stays the same: lock only when the value is an object, the key is present and it holds true, and a non-boolean still throws and gets logged. The enforcement default is untouched.

This is a partial class, so the rename reaches the other part too. The process-failed handler calls `RelaunchVisible` for browser exit, render exit and unresponsive renderer, and it has to call the new name. I'll search the rest of the project for any other references to the old member names. They are all private, so probably nothing outside the form uses them, but the compiler will confirm it. Disposal and `OnFormClosing` must stop and dispose the renamed timer.

Nothing observable should change, so tests should pin down behaviour rather than names. A release message unlocks, clears the page volume and disables enforcement. A lock message with true locks, and a missing key does not. A page volume of 150 clamps to 100 and takes precedence over config. A user close while locked is cancelled without hiding. Alt+F4 is swallowed only while locked. Exit and startup items stay disabled until the window unlocks. A clean build confirms no stale reference is left.